Several test classes each carry their own copy of the same helpers: reading a mod setting by section and key, making a creature or boss on its own network object, and putting changed settings back afterwards. The copies are drifting apart. These should live in one place so the tests stay consistent and are easier to write.

In this Eikthyr test, Setting casts the entry found under ConfigCategories.Map("Bosses.Eikthyr") and the key. Boss builds a GameObject named "Eikthyr", adds a ZNetView and a Humanoid, sets m_boss, steps the world and tracks the object in _made. The bosses test, the affix effects tests and the levels tests repeat nearly the same code. Some differ in small ways, such as setting a position or registering the destroy as an undo action. I am moving all of this into a shared static TestWorld class. It provides Setting<T>, a Set that returns an undo action, and a Creature(name, at, boss) that sets the position and then steps the world.

Each test keeps ownership of its own cleanup. Creature does not register the object itself, so here I add boss.gameObject to _made. That way this file's Dispose, which destroys through ZNetScene.instance, keeps working unchanged. The default position is the origin, the same place an untouched GameObject would sit. The existing boss tests should pass unchanged, and they confirm the shared helper behaves the same as the old inline code.